The PrintHSCode form ("HS Listing") has its Load handler named frmHSViewList_Load, which suggests it belongs to a different HS view list form. That is confusing when you navigate or search the code. The handler's name should match this print form, and the form should behave exactly as it does now.

The form's InitializeComponent sets Name to "PrintHSCode" and Text to "HS Listing". It wires this.Load to frmHSViewList_Load. That method sets LoadingInProgress = true and then runs the form's startup logic. The name probably came over from the HS view list form when this one was built from it. The name has nothing to do with this form, so anyone searching for frmHSViewList_Load may land here and think it belongs to the view list.

I'll rename the method to frmPrintHSCode_Load and update the one subscription in the designer code so the two still match. Keeping the designer wiring, rather than subscribing to Load in the constructor, keeps the form editable in the designer. The handler is private, so nothing outside the class should refer to it. I still want to search the project for any other use of the old name before the rename. To test it, open the print form and check that loading still fills the grid and leaves btnPrint in the right state, just as it does today.